Choosing an account from the device's account picker in the start menu does not work for accounts that have a password. It only signs in accounts without one; for a password-protected account nothing useful happens and the player stays on the current account. Picking such an account should open a login prompt with the account's id filled in. Submitting the correct password should switch to that account and close the picker. A wrong password should show the "账号或密码错误" notice and keep the current account.

Right now checkAccountPwdCallback in UIAccountStorage signs in directly when the result is "0". It also handles "10002" and a catch-all failure branch. It has no branch for "1", the case where the account has a password. So a password-protected account falls into the generic failure path. The AccountsLogin panel is set up in the scene as LoginAccountPanel, but it has no id or secret inputs and no OK button, so there is nowhere to type a password.

I'll add a "1" branch that fills the id input with userId, clears the secret input and shows the login panel. In the scene builder I'll add Id and Secret inputs and an OK button that sends OnLoginAccount to the picker. OnLoginAccount reads both fields and calls AccountSystem's Login with LoginResult, the existing login callback, rather than adding a second sign-in path. On success that callback shows the Logining panel, so it also has to send OnClick like the "0" path does. A UIButtonTweenMenu on the picker closes the Logining panel, so the picker and that panel both go away after sign-in. The wrong-password notice probably comes from LoginResult's existing handling, which I still need to confirm.

The test should cover two accounts, the second with password "second1". Picking it should show its id in AccountsLogin/Id. Entering "wrong12" should raise the notice and leave first.userId as LDUtil.UserID. Picking it again and entering "second1" should switch to second.userId, leave neither Accounts nor AccountsLogining present, and show Title/Start.